Several event handlers and helpers in the game scene have parameters and locals with meaningless names such as arg1, arg2, aa, tmp and vec. The graphics button handler in the menu sections is the same. This makes the audio, voice and care-package logic hard to follow. One boolean is also named in a way that may not match what its caller passes, which makes the voice-line choice easy to misread. These should be renamed to say what they hold: the turret, the enemy, the grid cell, the package type, and so on. Nothing the game does should change.

Right now the scene's handlers take placeholder parameters. stage_OnTurretReceiveResources gets arg1 and arg2 and checks arg1.IsFilled before playing energyFullVoice. stage_OnCarePackagePick and stage_OnDropCarePackage take an Int2 arg1 and a CarePackages arg2. They compare arg1 against each care package's Position, switch on arg2 to pick a voice, and build a Vector2 called vec from arg1 for panning. In the sound-positioning code the PooledAudio cast lands in a local called aa. Locals named tmp hold both the removed CarePackageItem and the offset cell in the freeze-turret particle loop. None of these names are wrong, but a reader has to trace each one back to learn what it is.

The plan is to rename only. The handlers get turret and enemy, cell and packageType. The locals become pooledAudio, carePackage, position and target. This leaves the event signatures and their types alone, so subscriptions keep working. Renaming parameters does not affect how a delegate binds, because binding goes by parameter types. I am not going to restructure the care-package loop or the PooledAudio cast while I am here. Mixing logic changes into a naming pass would make it harder to confirm that behaviour is untouched.

The subtle one is stage_OnCantPlacePurchaseTurret. Its bool is called canPurchase, and false leads to notEnoughMoneyVoice while true leads to cantBuildVoice. I want to call it cantPlace and leave the branch exactly as it is. Under that name, false means placement itself was fine, so the problem was money, and true means the cell was the problem. That is probably the reading the stage intends. Before settling on the name, I still need to check where the stage raises this event and what it passes. The name has to describe the value, not paper over a mismatch. Whatever I find, the condition and both voice choices stay as they are.

A few details need care. The new local carePackage sits right next to the carePackages list, so I must index carePackages[i] and hand the single item to Remove, not the list. The names position, target, turret and enemy must not shadow fields or properties on the scene. I need to check that, because shadowing would quietly change what later lines refer to. The same sweep covers OnGraphicsClick in the sections code: arg1 and arg2 become button and whoPressed. Its body never uses them, so only clarity is at stake there.

Since behaviour should be identical, the main check is that everything still compiles and the handlers are still subscribed. A manual run should confirm a few things. Picking up a care package still plays the matching voice and removes the right item. A dropped package still pans from its cell position. A full turret still triggers the energy-full voice only while waves are unfinished. A failed purchase still gives the not-enough-money line or the can't-build line in the same cases as before.